Eggs lose their level when they are loaded again. Whenever an egg object is created, it takes the level of the closest listed chicken, even if it already carried a quality from before. An egg that is reloaded should keep the quality it already has.

The Harmony postfix on ZNetScene.CreateObject runs for every created object whose name contains "_egg". It then assigns the level of the nearest listed chicken, using the object's own position when no ZDO is passed. CreateObject also runs when an existing ZDO is instantiated again, for example when an area reloads. So a saved egg has its stored quality overwritten by whatever chicken now stands closest. The fix that fits is to leave the object alone when its ZDO already holds a non-zero "quality". That marks it as an egg that existed before, not a fresh one. Tracking "new" eggs some other way would need extra state. Fresh eggs probably have no quality set, so GetInt returns 0 and they still get levelled. A null ZDO still falls through to the existing path.

I'll update the summary comment to match. A test should create an "mc_egg_fire" ZDO with quality set to 4 and pass it through CreateObject. It should then assert that quality stays 4, while the existing nearest-chicken checks keep passing.